The HTTP test browser for the web pages can post form events and pick grid rows, but it cannot click an item in an ASP.NET menu. The new page tests need to follow a menu entry such as "Inici" by its visible text and land on the right page.

The Navegador class already has Esdeveniment for raising a postback on a control, plus a helper that finds a grid row holding some text and throws "no row of … holds …" when it is missing. A menu item is different. Under Mono, each item renders as an anchor whose href calls __doPostBack with the menu's id and an argument that is the item's index path. So the test cannot know the argument in advance. It has to read it from the markup next to the link text.

I'll add a Menu(control, text) method. It HTML-decodes the page first, because the quotes inside the href are probably entity-encoded. It then matches the __doPostBack call followed immediately by the escaped text and the closing </a>, and hands the captured argument to Esdeveniment. If nothing matches, it throws an error naming the item and the control, in the same way the grid helper does.

Hard-coding index paths would break whenever the menu changes, so matching on the visible text is the better choice. Tests should confirm that clicking "Inici" in Menu1 lands on IniciAlumne.aspx or IniciAdmin.aspx, depending on the user's role.